The second slot of the MString native holder is called Buffer, but it never holds a character buffer: it stores the GCHandle of the managed string. That name misleads anyone reading or changing the code. Rename the field so it says what it holds, with no change in behaviour.

Today Module.ai clears ansi and Buffer, calls AssignString, then allocates a GCHandle for the managed string and stores its IntPtr in Buffer. Module.aj calls FreeString, clears ansi, frees the GCHandle if Buffer is non-null, and nulls Buffer again. The security code that reads an object name also calls GCHandle.FromIntPtr on objName->Buffer to get the string back. So the field is purely a handle slot. The word "Buffer" suggests it holds string data next to ansi, and that invites mistakes such as trying to read or free it as memory.

I'll rename the field to handle in the MString struct, in both Module methods, in the name-reading code, and in the struct's doc comment that describes slot 1. The field order and type stay the same, so the native layout does not change. The null check before freeing stays as it is. Nothing behavioural changes, so a compile, plus a test that round-trips a name through ai, the name getter and aj, is enough. I still need to search for any other code that uses Buffer on MString.